On boards that are not square, the jigsaw pieces come out wrong. The tabs and blanks on vertical edges are sized for the wrong axis, so neighbouring pieces overlap or leave gaps instead of tiling the board exactly. The same fault shows up in every place that builds piece outlines. Separately, the mesh built for a cut piece has every vertex at the origin, and only its uv coordinates carry the outline, so the piece has no real shape. Wide and tall puzzles should tile cleanly, and each cut piece should have a mesh with its true outline.

Vertical edges reuse the horizontal edge template with its axes swapped, so the bulge runs along x and the run goes along y. The scaling was not swapped to match. The bulge is multiplied by the reciprocal of the y piece count, and the run by the reciprocal of the x piece count. This is in CutPiece, in CreatePuzzlePieces and in puzzleMesher, where it uses rows and columns in the same wrong order. On a square board the two factors are equal, which is probably why nobody noticed. On a 4×2 board, though, every vertical edge is stretched on the wrong axis. I keep the axis swap, since the comments describe it as intended, and correct only the factors: x scales by the x count (columns) and y by the y count (rows). Changing the corners or the template instead would spread the fix around and leave the three builders out of step.

In CutPiece.createPieceMesh the loop that should copy each 2D point into a Vector3 has an empty body, so every vertex stays at the zero vector. Filling it with the point's x and y and a z of zero is the whole fix.

The tests need to pin down three things. First, for both a 4×2 and a 2×4 board with a real tab in the edge template, the triangle areas of all quads sum to 1. Testing both orientations matters because a square board cannot expose the swap. Second, the vertices of createPieceMesh equal the outline lifted to z = 0. Third, every piece type from 0 through 8 cut with the shipped masks leaves some transparent pixels. That checks that each mask really trims the piece.